In the test scene's OnGUI, the GUI scale matrix variable is named as if it scaled by 3, but it actually scales by 2. A comment even has to say "despite the name". The name should match the real scale factor so readers are not misled.

OnGUI saves GUI.matrix and builds a uniform scale with Matrix4x4.Scale of 2 on each axis. It multiplies the original matrix by it, then opens a scroll view sized at Screen.width / 2 and Screen.height / 2, so after scaling the view fills the screen. The variable holding that scale is called gui3xScaleMatrix. The comment above it admits the name is wrong. The value and the half-screen sizing agree with each other; only the identifier is off.

One option is to keep the name and lean on the comment. Another is to change the factor to 3, but that would break the half-screen sizing. So I rename the local to gui2xScaleMatrix and drop the "despite the name" wording from the comment. The variable is local to OnGUI, so its assignment to GUI.matrix is the only other place to update. Behaviour stays the same, so there is nothing new to test beyond a check that the GUI still renders at 2x and fills the screen.